In `Arch_Write`, the two architecture presets each carry their own copy of the same branching. For address 0x51 they write control mode 1 and SAC1 off through the fields. For other addresses they call the handlers directly. Keeping both copies in step is error-prone. The shared logic should live in one place, and each preset should behave exactly as it does now.

Each of the two preset branches in `Arch_Write` sets its `fExtEnter` values and then repeats the same block. It checks whether `(byte)args[0]` is 0x51. If so, it calls `fControlDef.Write(1)` and `fSac1.Write(false)`. Otherwise it calls `controlDef_Write(1, args, ref output)` and `sac1_Write(false, args, ref output)`. Only the `fExtEnter` values differ between the presets. The existing comment already says this, that input 1 gets 4 in one and 2 in the other. Because the control/SAC1 part is duplicated, a fix to one copy can easily miss the other.

I'll move that block into a private helper that takes `args`, plus `output` by ref, and call it from both branches right before their `return`. That keeps the ordering unchanged: `fExtEnter` writes first, then control mode, then SAC1. I'm not folding the `fExtEnter` writes into the helper. They are the part that really differs, and passing them in as parameters would make things less clear for little gain. The comment explaining the 0x51 field path moves onto the helper. The comment in the first branch keeps only the note about the input difference. The `output` reference has to pass through untouched, so the handlers still fill it the way they do now. A test should check both presets at address 0x51 and at some other address. It should confirm the same field writes or handler calls, with the same values, happen in the same order as before.